The form's empty-run (空车试机) setup picks its device from the PropertyParameter group by the bare number 3, explained only by a comment. Readers have to trust that comment, and it can drift from the real mapping. The empty-run device should be selected through a named meaning that is shared across the project.

Right now the form takes the devices of the "PropertyParameter" group with Num 0 and keeps those whose ClientHandle equals 3. The only thing that says 3 means the empty-run switch is the comment above it. That device list then feeds redisDbEx.CreateGroup, and its read and write completion handlers are attached. I want the same selection, but keyed on a named value. So I'll compare against (int)PropertyParameterEnum.EmptyRun from ControllerLib.Business.Model.CommonEnum and add that using. I'd rather use a shared library enum than a local constant in this form, so other code that handles PropertyParameter handles can refer to the same name.

Before relying on this, I still need to confirm the enum exists there and that EmptyRun really has the value 3. If it doesn't, the filter could quietly match a different device or none at all. The behaviour should stay identical, and I'm not changing anything else. The existing null risk when no PropertyParameter group is found also stays as it is. A test should check that deviceEmpty still holds exactly the device with ClientHandle 3.